The explore test needs to check that a cargo cart which has already been robbed cannot be robbed a second time. Trying again should not start a battle, and the player's rob count should not go up. Without this check, a repeat-rob bug could come back without anyone noticing.

The explore test already plays through the main level and ends by checking the hot spring scene. Somewhere earlier in the run, cart 300001 is probably robbed once, so player.Escort.RobTimes should be 1 at this point. That earlier step still needs a look to confirm. Nothing yet covers what happens when the player asks to rob the same cart again. I am putting the check at the end of this test so I can reuse the state it has built, rather than writing a new test that would need a fresh setup.

I will call EscortMgr.ReqCragoDetail(300001) and assert that it returns RobCargo.Success. This means the request itself is accepted. I should still confirm that Success is really the expected result for a cart that has already been robbed. Then I will run 40 frames with GameRun.Frames so any battle transition has time to start. After that I assert that Battle.IsInBattle is false and that RobTimes is still 1. Together these pin down the outcome that matters: no second fight and no extra rob counted.